When the dog list is built from a search result, every entry comes out as a copy of the same dog instead of one entry per row. Large dog IDs can also overflow. Separately, the list filtered by min/max ignores the requested value and returns all non-deleted dogs. Each list should match the rows and filter it was asked for.

In the loop over suchErgebnis.Rows, each row's ID is read with Convert.ToInt16. Any value beyond the Int16 range throws, even though the result is stored in an int. The bigger problem is that every Hund is built from the whole suchErgebnis table rather than from the current row. The constructor probably reads from a fixed row, likely the first, so every object in the list describes the same dog. I'll read the ID with Convert.ToInt32. For each row I'll make a one-row table with Clone plus ImportRow and pass that to the constructor. This keeps the constructor's current signature, and any other callers, unchanged. Rows with an ID of 0 or less are still skipped.

In getHundeListeByMinMax, the minmax parameter is never used: only deletedStatic goes into the search parameters. I'll add a DBAttrInt built from Hund.minmaxStatic and minmax. A test should check three things: a two-row result gives two distinct dogs, an ID above 32767 loads without error, and the min/max query returns only matching rows.